Parameter names in GameSystem carry leading underscores (`_playSound` in RotateMenu, `_STATE` in ChangeState), which makes them look like private fields such as `_currentMenuRotVec`. Rename them to plain camelCase so parameters and fields can be told apart. Keep behaviour unchanged, in step with the naming cleanup elsewhere.

RotateMenu takes `int vec, bool _playSound = true`. It maps the direction to a rotation offset, stores it in `_currentMenuRotVec`, and plays "snd_Switch" only when the flag is set. ChangeState takes `GameState _STATE`, assigns it to the `STATE` field, prints it, and switches on it. The underscore prefix is the field convention here, so `_playSound` reads like a member. `_STATE` sits right next to the `STATE` field it is assigned to, which is confusing. I'm renaming them to `playSound` and `state`. Nearby classes get the same treatment: `num` becomes `rankNumber` or `fileSerial`, `_trans` becomes `anchor`, and `_imagePath` becomes `fileName`.

This is a pure rename. The default value, the switch cases and the print text all stay the same. The one risk is callers that pass arguments by name, such as `_playSound: false`. Those would stop compiling, so I still need to check every call site of RotateMenu and ChangeState, including any in subclasses. A compile check is the real test. Beyond that, a quick test that RotateMenu with playSound false stays silent is enough.